Local variables in the print-slip lookup for other kiosks have meaningless names like `shared1` and `shar2`. That makes the code hard to follow next to the nearby `shared`. They should be renamed to say what they hold, with no change in behaviour. This is part of a naming cleanup across the MivoLio shared classes.

Right now the method builds a `SharedDataPrintSlip` called `shared`. It fetches the kiosk record by computer name into `shared1`. If that record's `Qnumber` is non-empty, it clears the queue number with `UpdateQnumberNull`. It then loads print data through a `SharedOtherQueue` held in `shar2`, and copies `QueueType` and `RoomName` into the slip. Nothing here is broken. The problem is readability: three names differ by only a few characters, so it is easy to assign from the wrong one.

I'll rename `shared1` to `otherKiosk` and `shar2` to `otherQueue`, after their types. I'll leave `shared` alone because it is the returned object. I'm keeping the "new then reassign from GetDataPrint" pattern as it is, since restructuring it is outside a pure rename. These are locals only, so no callers change. A test only needs to confirm that the same QueueType and RoomName still come back for a kiosk that has a pending Qnumber.